The test classes and test names still carry job labels such as S1, S2 and L1–L3 from a job list. Those labels say nothing to a reader who lacks that list. Test names and class summaries should describe the behaviour itself, so the tests read on their own.

ControllerTests has a class summary that begins "Jobs S1 and S2 through an ApplicationController of the test's own". Its two facts are named S1_stop_returns_only_when_the_command_in_hand_is_answered and S2_a_company_whose_books_cannot_be_opened_does_not_hold_up_the_next. The rest of each name already says what is checked, so the prefix only points at an outside numbering. Also, S2 here and S2 in ServiceTests name the same job, so the label does not tell the two facts apart.

I drop the job prefix and keep the descriptive remainder word for word. In the summary I remove the "Jobs S1 and S2 through" lead-in and start with "An ApplicationController of the test's own". Renaming is safer than rewording, because xUnit finds [Fact] methods by attribute, not by name. The same clean-up belongs in JeopardyTests, ServiceTests and ServiceProcessTests so no labels are left behind. Any filters or notes that pick tests by the old prefixes probably need a look. No new test is needed, because the behaviour does not change. What I need to confirm is that the renamed facts are still found and still pass.